The version diff for list-valued items records the wrong positions and the wrong set of changes when lists contain duplicates or items that are equal only by the custom comparer. Going from [a] to [a,a] records no addition at all. An item matched only by the comparer gets index -1, and a repeated value always reports its first position. Each addition and deletion should be recorded at the position where it actually occurs, so that stored versions can be replayed correctly.

Right now, once the early return for equal counts is skipped, deletions are the items of `one` that match nothing in `common` under `isEqual`, and additions are the items of `two` that match nothing in `common`. That is a membership test, not a multiset comparison. Extra copies of a value already in `common` are dropped, so [a] to [a,a] yields no add. The positions come from `IndexOf`, which uses default equality instead of `isEqual`. So an item equal only through the comparer gets -1, and a duplicate always resolves to its first occurrence. The replay data ends up inconsistent.

I want each element of `one` to pair with at most one unused element of `two`. I'll greedily scan `two` for the first unconsumed match under `isEqual` and mark it used with a boolean array sized to `two`. An unmatched element of `one` is a deletion, and I record its index as I go. Every unconsumed slot in `two` is an addition, again with its own index. The index loops then take those stored positions in order instead of searching again. This also stops relying on `common` for the add/delete split, although the early-return check still uses its count. Greedy first-match is quadratic, like the existing `Any` scan, and that is acceptable for these lists. Tests should cover [a] to [a,a] giving one add at index 1, [a,a] to [a] giving one deletion, and a comparer-only match producing no -1. Where the lists differ in length, duplicates should also map to their true positions.